When the focus list is analyzed, the per-strategy signal sets and the combined "All Strategies" set hold only the raw voted signals. No trades are derived from them. Nothing records which database, DSS or regular results, they belong to. As a result, the last-bar statistics and anything that reads these signal objects later, such as reports and the portfolio simulation, have no orders to work with. Each analyzed strategy, and the best strategy's combined view, should carry the stop-and-reverse orders implied by its signals, tied to the correct results database.

In the analysis routine I build one CVotingSignals named "All Strategies" and, for each loaded strategy enabled for the period's timeframe, a child CVotingSignals. Each voted signal is copied into the child. It is also copied into the parent when the strategy is the best one, or when it is the first strategy and the best one isn't loaded. After that I compute SetLastBarStats and attach the child. The objects get a name, symbol and symbol type, but no database, and nothing ever turns the signals into orders. Anything downstream that looks for orders or needs to know where to store results comes up empty.

The base class is getting AddSignalOrders(oDP, periodicity, compression). It walks the period's signals in order. A long or short signal closes an opposite open order at the bar's close and opens a new one. An exit closes whatever is open, and the last order may stay open. Because it works on PeriodSignals for one periodicity and compression, I call it right after the signal loop for that period, on the child and, when bBest, on the parent. It has to come before SetLastBarStats so the stats are computed from objects that already hold their orders. Rebuilding orders inside SetLastBarStats would mix concerns. Doing it once per period here keeps the two in step with the same oDP used to vote.

I also set .Database on both objects with If(bDSS, goDBResultsDSS, goDBResults), so DSS runs and regular runs don't share results. Edge cases: a strategy with no signals yields no orders, and a bar flagged both long and short counts as long. A test should feed a known sequence of long, short, long and exit signals and check the entry and exit recs, prices and sides. It should also check that the parent's orders match the best child's. Whether the profile's new save-data option should gate any of this still needs a look.